Our UI tests walk through screens with long runs of taps, one assertion per tap, each repeating the full GUI root prefix. When one tap in such a run times out, the test only reports that a boolean was false. Nobody can tell which button never appeared without counting line numbers. The sequences are also hard to read and tedious to write. I want a way to tap a series of GUI paths in order, stopping at the first one that never shows up. A failure should name that exact path. The shop, settings, home, raid and model-change tests should use it.

Today each step in these tests is `Assert.True(Play.TapWhenShown(Play.Gui + "..."))`. `TapWhenShown` waits for the element and taps it, returning a bool. The shop test has a chain of four for expanding the box and three for the cancelled crystal purchase. The sound-option test has three to reach the SE button. The raid, model-change and achievement tests have the same pattern, up to six in a row. If the third step's dialog never appears, xUnit reports "Expected: True, Actual: False". The first thing anyone does is open the file and map the line number back to a path. Every step also repeats the `Play.Gui` prefix, which is noise.

I want a helper on `Play` that takes the relative paths as params, prefixes `Play.Gui` itself, and taps each in turn through `TapWhenShown`. It should return null when all succeed, or the first path that could not be tapped. Callers then write `Assert.Null(...)`, and a failure prints the missing path as the actual value. I prefer that to the alternative the code suggests: keeping the bool and adding a message argument to every assert would still repeat the prefix and would still need one line per step. A returned string also means I don't have to throw from inside the helper and lose the assert-style reporting.

Edge cases: the helper must stop at the first failure and not tap later paths, because tapping on the wrong screen could leave state that confuses the next failure. I only fold consecutive taps together. Steps with checks in between must stay separate, such as the `Assert.Equal(box + 5, UserData.MaxMonster)` between the two shop sequences and the `Frames.RunUntil` waits. The boss tap in the raid test stays its own `TapWhenShown` because it follows a wait on the boss's hp. The raid tests use a local `Gui` field, probably equal to `Play.Gui`, which I should confirm before dropping it there. Paths that are not under the GUI root can't go through the helper.

The existing tests are the check: each should keep passing with the same taps in the same order, so behaviour is unchanged. The new serial-code test can use the helper for its way in through the achievement screen. I should also deliberately break one path locally to confirm the failure message shows that path.